Under Mono, when the backup schedule dialog (Form182) is confirmed it is supposed to close Form177 behind it, and when Form22 finishes it is supposed to close Form23. Neither underlying window closes: it stays on screen and the user has to close it by hand. The scenario tests hide this, because they sleep and then close the leftover window themselves. The underlying windows should close on their own under Mono, and the tests should fail when one is left open instead of papering over it.

Today the test helper CloseLeftOpen sleeps for a second, and if the form it is handed is still visible it closes that form on the UI thread. Three scenarios call it after clicking through a modal dialog: two with Form177 and one with the form held in g in the history scenario, probably Form23. So the tests pass whether or not the application itself closed the window. The comment gives the cause. Under Mono a form that a modal dialog disabled cannot be closed. Form182 calls Form177.Close(), and Form22 calls Form23.Close(), while the window underneath is still disabled by the modal, so the call has no effect.

I fix it in the application. Form182 sets Form177.Enabled = True just before Form177.Close(), and Form22 does the same for Form23. Re-enabling a form and then closing it should be harmless on .NET, where the close already works. Other dialogs that close their owner while it is disabled probably have the same problem and are worth a look.

The helper now only observes. I rename it Closed, and it calls WaitFor with the condition that g is disposed or no longer visible. I check IsDisposed because a closed non-modal form is disposed, and reading Visible on it is best avoided. The failure message is g.Name followed by "left open", so a regression fails loudly and names the window. WaitFor polls instead of relying on a fixed sleep, so the one-second delay goes away. The three call sites stay where they are, after Answer() or after closing h, so each one still checks that the window underneath closes once the modal is dismissed.